The player's row keeps no red-dot state. When the server sends its red-dot flags for the user, they are dropped, so no badge can light and no screen can react. The flags should be kept in the server's order, and listeners should hear when new flags arrive, so badges can show.

Today User is a plain row of key-by-key properties: uid, name, lv and the rest up to teachID, totalCharge and town. A key named red has no setter, so a comma list like "1,0,0,1" coming in on an update has nowhere to land. I'll add a write-only red property. It splits the value with the project's ToArray(',', true, true) helper, turns each piece into an int for a ListReds list kept in RedType order, and then calls OnRedNew if anything is subscribed. I'm adding a write-only property rather than a stored string so that every update refreshes the list and notifies listeners in one place. I'm also adding OnMissionDailyNew and OnRMBNew hooks for other screens to use.

Edge cases: an empty string probably yields an empty list if the helper drops empty entries, but that needs a look. A non-numeric piece makes int.Parse throw. ListReds starts as an empty list, so readers before the first update are safe. A test should check the order and values after the property is set, and that OnRedNew receives the new list.